The password helpers on DBLoginForm and MailBoxChecker are called func1 and func2, so nobody reading the proxy, update or mailbox code can tell which one masks a stored password and which one recovers it. They need descriptive names that say what they do, keeping the existing behaviour.

DBLoginForm.func1 masks a password: it returns "" for an empty value and otherwise returns the prefix "`" plus base64 of the XORed UTF-8 bytes. func2 returns a stored value unchanged when it lacks that prefix; when it has the prefix, it decodes the value. MailBoxChecker.func2 also turns a stored value back into a password. The documentation comment on the PFR hidePassword already calls itself the inverse of MailBoxChecker.func2, so hidePassword/revealPassword is the naming the code itself points to. I use those names and keep the bodies unchanged, so the stored format stays the same.

Every caller has to follow: the updater's proxy handling, the maintenance settings form, ProxyPasswordScrambling, the mailbox watcher's proxy setup, the POP3 and HTTP portal logins, and that comment. Other callers may exist and still need a search. The existing test switches to the new names and keeps checking the round trip, the pass-through of an unmasked value, and that ProxyPasswordScrambling applied twice gives back the original.